When the shared message box is already open and another message arrives, the new one replaces it, and the first message's text and callback are lost. Each message should instead wait its turn and appear when the current one closes. The hangar tests should also cover swiping the favor carousel back to the first plane, with a test panel laid out more like the real hangar.

Today `SendMsg` sets the callback, label and window no matter what is already open. A second message overwrites the first and drops its callback, so a flow waiting on OK never continues. I plan to have the box hold later messages in a queue and show the next one when the current one closes. That close path also runs when a box with no buttons closes itself after `AutoCloseTime`. Dropping the older message or rejecting the newer one would still lose a callback, so a queue is the better fix. It does change what the tests see. Anything that left a box open now has to close it, with `Click(box.ButtonOK)` or by running past `AutoCloseTime`, before asserting on the next text.

In this hangar test, "已经在队列中" has no buttons and is still open when the next grid clicks happen. So I run `box.AutoCloseTime + 0.1f` first, and `GetDataArr` must still end as 2, 1, 4. I am also making the "Favor" object the parent of the draggable "View". It is probably closer to how the real hangar is built than hanging Favor under View. Finally, I want the test to drag left by 110 after reaching "Saver II", release, and check that the name label reads "Saver" again.